The shared test-result type now uses a different, consistent naming for its pass, fail and warning values, but this MPP power-delivery test case still refers to the older spellings, so it no longer builds alongside the rest of the data model. Bring this test case in line so every verdict it reports maps to the equivalent value under the new naming. Nothing about what is checked, the limits, the messages or which outcome each branch reports should change. This matters because one stale file blocks the whole assembly.

This test case walks a chain of nested checks: capturing the messages, finding the negotiation and power-transfer flow, measuring current, finding a stable operating point, checking Vrect regulation, locating the 80mA load switch, and finally measuring Vrect max against the 20.4V limit. Each branch records a verdict on the top-level result object or on one of the sub-tests `_qiTest_1` to `_qiTest_5`, using `TestResult.Passed`, `TestResult.Failed` or `TestResult.Warnings`. The negotiation-phase FOD test files are moving their calls to `TestResult.PASS`, `TestResult.FAIL` and `TestResult.Warning`. So the enum's member names have probably been renamed where the type is declared, and the old spellings here no longer resolve.

The fix is a one-to-one rename at each call site: `Passed` becomes `PASS`, `Failed` becomes `FAIL`, and `Warnings` becomes `Warning`. I want to keep the mapping strictly per value, not fold categories together. This file reports a warning when complete messages could not be captured, while the FOD files report a failure on their matching path. That difference is deliberate per test, so I keep `Warning` here and do not copy the FOD files' `FAIL`. Each missing-step branch ("Stable operating point was not found", "80mA load current configuration was not found", the unmeasurable Vrect max case, and so on) stays a warning too.

Another option would be to keep the old names in the enum as obsolete aliases that share the new underlying values, which would let this file compile untouched. I would rather not. Two spellings for the same verdict would keep appearing in new code, and aliases with duplicate values can show up under either name when the enum is converted to text. Updating the callers directly keeps a single vocabulary, and the compiler points to every remaining use.

I need to be careful not to touch any logic while editing these lines. The Vrect max check still compares the unrounded `vRectMax_Min` against 20.4 and only rounds it afterwards for the message. The regulation check still uses the inclusive bounds `dMinLimit` and `dMaxLimit`. The mapped windows still start 8 ms before the packet and run for 3 ms, and sub-test 5 is still added in both branches. Each description text and its `UpdateTestDesc` ordering stays exactly as it is.

Beyond this file, every other user of the old member names across the project has to move as well, including other MPP and negotiation test files and any helpers that switch on the result. Those still need a look. It is also worth checking whether anything persists or displays the verdict through `ToString()`, such as report output or saved results. If so, the visible label may change from the old name to the new one, and any consumer that parses those strings would need updating.

A test should pin down that each branch still produces the same category as before. The Vrect max measurement should pass just below 20.4V and fail at exactly 20.4V. An out-of-range Vrect should give a warning on sub-test 3, not a failure. The missing-80mA-load path should warn on sub-test 4, and failed message capture should warn on the top-level result. If results are serialized, a test comparing the written verdict names would catch any unintended change in the reported labels.